Leadbolt's module callbacks (closed, failed, loaded, cached) need to reach the ads component reliably. A failed Leadbolt interstitial should fall back to a HeyZap one. An ads object that has been destroyed, for example after a scene change, must stop reacting to those callbacks.

The ads component already has handlers such as onModuleClosedEvent and onModuleFailedEvent. The failed one is what should trigger the HeyZap fallback. I need to check how they are hooked to AppTrackerAndroid's static events today. Either nothing subscribes them, so the fallback never fires, or something subscribes them without ever unsubscribing. In the second case a destroyed AdsAPI stays referenced by the static delegates and still gets called. A freshly built instance would then add a second set of handlers.

I'll subscribe in OnEnable and unsubscribe in OnDisable. The pair is symmetric, and destroying the object runs OnDisable, so one pair covers both disabling and destruction. Subscribing in Start with unsubscribing in OnDestroy would leave a disabled component still listening. If some other spot, such as Start, already adds these handlers, I must remove it there, or every event will fire twice.

A test should cover three cases. With an empty Leadbolt key, showing a Leadbolt interstitial ends in HZInterstitialAd.show. After the object is destroyed, a Leadbolt loadModule produces only its own call and no fallback. With a valid key, no fallback happens.